When opening a connection to the equipment fails, the caller gets only S_ERROR and no explanation. Callers need a readable reason, such as no adaptor being chosen or the named adaptor not opening, so they can show it to the user.

Today Open on the instrument returns ReturnCodes.S_ERROR in two places. The first is when adaptorName is null. The second is at the end, after none of the protocol branches managed to open the named adaptor; there adaptor_name is reset to "None" and conn goes back to no_conn. Neither path leaves any text behind, so a form or a test can only tell that the open failed, not why. I want a public string field on the instrument that holds the error text of the last failed Open. Changing the return type would break every caller, so a field is the lighter choice.

The null case gets "Error: no adaptor chosen". The fall-through case gets "Error: could not open " followed by the adaptor name. Both start with "Error:", like the other error strings in the code. I am not clearing the field when an Open succeeds, so it only describes the last failure. Callers that show it should probably read it only when they get S_ERROR. A test should call Open(null) and check both S_ERROR and the message text.